Across the Unity client scripts, many files import namespaces they no longer use. This clutters the headers, triggers unused-using warnings and hides each file's real dependencies. The wanted outcome is a cleanup pass that leaves only the imports each file actually needs, with no change in behaviour.

This file's header imports Assets.Scripts.game.common.ui, jalvonia.game.common.types, Assets.Scripts.Const, jalvonia.game.common.ui.exSuper and jalvonia.game.common.ui.view. As far as I can tell, nothing in the body resolves a type through them anymore. They are probably left over from code that moved or was deleted. The same pattern repeats across many other scripts: Assets.Scripts.lib.publicTools, Assets.Scripts.game.common.ui, Assets.Scripts.lib.localization, the audioSource namespace and others are imported but unused. I'll drop them file by file rather than introduce global usings or reorganise namespaces, because that would be a bigger and riskier change.

I keep the imports that are still needed here: System, Assets.Scripts.utils, the UI events, game.modules, UnityEngine, MsgPb, the manager, the gameObjectFactory, the common ui and model namespaces, and publicTools. One risk is an extension method or a conditionally compiled block that only uses a namespace under a define. So the check that matters is that the project compiles cleanly in every build configuration and that no new missing-type errors appear. Behaviour should not change at all.